The support control screen's view model still uses the old names for connection states, module service states, Modbus datapoint kinds and side-menu item kinds. The rest of the app now uses one shared vocabulary. Under it, the Modbus kinds follow the standard terms (coils, discrete inputs, holding registers, input registers), and the module states say what the screen should do, such as "ready to show" or "groups changed". This view model needs to be brought in line so that it builds against the shared enums and behaves as before. Toggles, special items, group navigation and resume after sleep must all keep working.

Today the support control view model reacts to module service states by their old names. InitializationSuccessEnded stops the activity indicator, and PollingSuccessEnded raises a change notification for ListViewItems. When building the item list, it turns Bit and CoilStatus points into SupportToggleViewModelItem and Hexadecimal points into SupportSpecialViewModelItem. Everything else becomes multistate when it carries enum values, and analog otherwise. OnSleep resets _lastConnectionServiceState to Undefined. The side menu groups are built as MainGroup and SubGroup navigation items. The other view models are moving to a single set of names. The control view model now waits for ReadyToShow, and elsewhere Disabled becomes ConnectionOff and Timeout becomes ConnectionLost. A menu template selector now switches on Group and Child. So this file has to follow.

The mapping is not just mechanical, because the old names differed between view models for the same event. Here the "initial data is in, stop spinning" event was InitializationSuccessEnded, while the control view model called it DataReceived. Both now become ReadyToShow. PollingSuccessEnded is the event after which the group list may have changed, so it becomes GroupsChanged. For datapoints, the two bit-valued kinds map to Coils and DiscreteInputs, and Hexadecimal maps to SpecialFunction, because these are what the toggle and special items actually represent. I rename the usages rather than keeping aliases or a translation layer. Aliases would preserve exactly the inconsistency that made the old names confusing.

One edge case matters. OnConnectionServiceStateChanged ignores repeated states, and OnSleep deliberately resets the remembered state so that a Disconnected arriving after resume is not swallowed. The reset value must be the shared "no state" member, None. It must not be any real state, or that state would be dropped on the first notification after resume. The comment that explains this has to name None too. For the menu, the main and sub group items must get NavigationItemTypes.Group and Child. The new template selector only returns the groups template for those two kinds, and anything else would fall through to the plain text cell.

Besides the renames, I fix the comments that quote old names. I also drop the CommonLib.Extensions and CommonLib.Interfaces usings, which nothing in this file appears to need any more. It is worth confirming that they are truly unused after the edit. Other view models and the services are being updated in parallel. Any remaining reference to a removed member should surface as a build error, so a full build is the first check.

Tests should cover the following. Coils and DiscreteInputs items produce toggle view models, and SpecialFunction items produce special view models. Other items still produce multistate or analog view models depending on whether they carry enum values. A ReadyToShow notification stops the activity indicator, and GroupsChanged raises the ListViewItems change notification. After OnSleep, a Disconnected state that matches the last one seen before sleeping is still handled. Main groups and subgroups come out with navigation types Group and Child, so the selector renders them with the groups template.